While a page is loading, the app bar refresh button already shows a cancel icon, but tapping it does not stop the load. Instead it navigates again to the last completed address. Tapping it during a load should cancel the load without any new request, hide the loading indicator, and restore the refresh icon. The icon promises cancellation, so users expect that behavior.

Today ApplicationBarIconButton_Click_1 always calls browser.Navigate(lastUri). While a page is loading, the button shows /Images/cancel.png and the loading indicator is visible, but a tap still fires a fresh navigation. So "cancel" actually triggers a reload. I'll branch on loading.Visibility. When it is Visible, I stop the page by invoking script (eval of document.execCommand('Stop')), collapse the loading indicator, and reset refreshBtn.IconUri to the refresh image. Otherwise I keep the reload of lastUri. Using the existing loading state avoids adding a separate flag that could drift out of sync with the UI.

The test should tap refresh while the slow request is held. It should assert that the server's request count does not change, that loading is Collapsed, and that the icon is /Images/refresh.png. Afterwards it should start a new slow navigation so that releasing the server still leaves the later assertions meaningful. One edge case still needs a look: whether a navigation-completed or failed event arriving after the stop resets the UI state again.